When creating plan views by level from a parent view, the new view comes out on the parent's level instead of the level being processed. The parent's scale should still carry over. Views made for other levels from a parent should sit on their own level and keep the parent's scale.

Right now, when CreateViewsByLevelCommand builds a view from a parent, it calls parentView.Duplicate with ViewDuplicateOption.Duplicate and then changes the type id to the chosen viewFamilyType. A duplicate is always tied to the parent's level, so making a view for Level 2 from a Level 1 parent gives another Level 1 plan. Duplication can't retarget the level. So I'll create the plan with ViewPlan.Create on the target level.Id and the family type. Then I'll bring over the parent's look with ApplyViewTemplateParameters(parentView), which should copy settings such as scale. The existing null check after that branch still covers a failed create.

For the test, I'm extending the existing scenario. I add a second level at elevation 10 and set the parent view's Scale to 48 inside a transaction. Then I point the enabled creation setting at that parent with CreationModeSelected set to Dependent, and run the task for the new level. The assertion should fix both facts together: the new plan's GenLevel is the upper level, and its Scale is 48.